This documents view model no longer compiles against the updated search API. Its `Term.Match` calls still pass the facet as a named argument called `facetName`, and the search API now names that parameter differently. The favorites and collection queries need to build again and keep matching exactly the same items.

The view model builds three terms with `Term.Match` and a named first argument, `facetName`. `BaseTerm` matches `IsFavorite` equal to true with `FacetQueryTermOperator.Equal` and then chains an `AndMatch`. `OtherResultsBaseTerm` matches `IsApprovalTask` equal to false. The collection lookup matches `Type` equal to `ResultType.Collection` and then combines that with `baseTerm`. In the updated API the first parameter of `Term.Match` is probably named `field`. That would explain why the named argument no longer resolves, since other callers are being adjusted to renamed members in the same pass.

I could drop the argument names and pass the values by position, which would survive a future rename. I would rather rename `facetName` to `field` and keep the names, because `value` and `@operator` stay readable at the call site and the call stays consistent with the other arguments.

The `AndMatch` arguments in `BaseTerm` still need a look, in case they also use the old name. Other `Term.Match` callers elsewhere may need the same fix. A test should confirm that the favorites and collection terms still produce the same facet, value and operator as before.